After a level is won, restarting it and making a single correct move can immediately count as a win again, probably because leftover completion state carries over. A restart should play the level afresh, and the existing win test should guard that.

The existing test drives a level to a win and checks that the profile records one completed entry with the value 3. It says nothing about what happens after a win. The risk is that the progress object keeps winning state across Restart. That could be a stale State, leftover per-color completion, or a win check that fires on the next move. In that case, one correct cell placed after a restart would flip State straight back to a win. I am only extending the test here, so whether the behaviour is already right or needs a fix elsewhere still needs a look.

After the win checks, I call Restart and clear pickups with NoPickups. I pick the first LevelColorSlot whose ColorProgressList entry is not Completed and switch to it. I make exactly one SetColor move on the first cell from CellsOf for that color, then assert State is Gameplay. Choosing an uncompleted color matters. A color flagged Completed right after restart might legitimately behave differently, and the First call would throw if the restart left every color completed.